The game manager script is hard to follow because its private names say nothing about their purpose. Fields such as AA, levelCHK, FREEZCHK, hadERROR and GO, helpers such as w82, W8 and Fuction_MINIgames, and locals like AA2 and tha_bool_M1 all need to be worked out from context. TEXTBAR also has a parameter that hides a field with the same name. A few calls and conversions are redundant. I want this script readable enough that the level flow can be followed and changed safely. Gameplay, saved preferences and anything wired up in the editor must behave exactly as they do now.

This script runs a level. It reads `selected_level` from PlayerPrefs into `levelCHK` and fills `myQueue` with stop indices and `class_lesson` with lesson indices. Each `RUN_THE_GAME` pass dequeues the next stop into `AA`. When that dequeue throws on an empty queue, the catch sets `hadERROR`, unlocks the next level and shows `Level_Complete`. `FREZZBTN` counts presses in `FREEZCHK` and starts `w82(0)` when the count reaches 4. Classroom stops go through `CLs_1st` and `W8` to `Fuction_MINIgames`, which dequeues a lesson into `AA2` and instantiates the mini-game into `GO`.

The difficulty is entirely in the names. `AA` means "current stop" but says nothing. It is also shadowed inside `TEXTBAR(int AA, int A)`, where `AA` means either a stop or a lesson depending on `A`, so the doc comment has to warn about this. `hadERROR` reads as a failure flag, but the catch only sets it when the queue runs out, which means the level is complete. `w82` and `W8` look alike and hide what they do: one ends the freeze game after 2 s, and the other moves a stop into the 2D camera view.

I will rename only private members and locals. `AA` becomes `stop`, `levelCHK` becomes `selectedLevel`, `FREEZCHK` becomes `freezes`, and `hadERROR` becomes `levelComplete`. `GO` becomes `miniGame`, `AA2` becomes `lesson`, and `tha_bool_M1` becomes `miniGameShown`. The coroutines become `EndFreezeGame` and `ShowStopIn2D`, and `Fuction_MINIgames` becomes `ShowMiniGame`. `TEXTBAR`'s parameters become `index` and `kind`, which removes the shadowing. I will leave public members alone: `FREZZBTN`, `RUN_THE_GAME`, `POS_towdMove`, `Object_3dOFF` and `_CAMERA`, and the private `TEXTBAR` keeps its name too. Inspector-serialized fields and button events that point at these by name would probably break silently if they were renamed, so they need a separate, deliberate pass. The private ones are not serialized, so renaming them does not affect saved scenes. I still need to search the project for string-based calls such as `StartCoroutine("w82")`, `Invoke` or `SendMessage` that use the old names, because the compiler will not catch those.

There are a few small cleanups that keep behaviour the same. `FindObjectOfType<AdsInappManager>()` already returns the component, so the extra `GetComponent<AdsInappManager>()` can go in all three places. It still throws if no manager exists, as it does today. `POS_towdMove[AA].gameObject` is already a GameObject, so `.gameObject` can be dropped. In `W8`, the `int INT` / `bool chek` pair becomes one `bool firstAnimation = UnityEngine.Random.Range(0, 2) == 0`. The int overload excludes its maximum, so the odds stay even. Comments that mention the old names, including the one in `CLs_1st` about which method swaps the children back, need updating so they match.

Some behaviours must stay exactly as they are. The catch still keys level completion off `Dequeue` throwing, and the flag still stays true once set. The next level is still unlocked by writing 0 to `"LEVEL" + (selectedLevel + 1)` unless that is 11. Stop 8 still activates `POS_towdMove[4]` and skips its own collider. Lesson 9 still sets `ABCD` to 0 and reuses mini-game 4, and lesson 4 still sets `ABCD` to 1. `class_lesson.Dequeue()` in the mini-game method can still throw if a level queues too few lessons. That is unchanged, and the comment keeps noting it.

A test should pin down the observable flow, not the names. For some level, walking all stops should end with `Level_Complete` active and `LEVEL{n+1}` set to 0, and level 10 should write no new key. The freeze button should end the freeze part only on the third press. Stop 8 should show index 4. Lesson 9 should instantiate mini-game 4 with `ABCD` at 0. The next-level button should wrap from 10 to 1. These cases should pass the same before and after the rename.